Some small patches of code in the airport mod are noisier than they need to be. They use fully qualified stream types where a short name would do, and a lookup ends with a null check that changes nothing. Readers have to pause over them. I want these tidied, with no change in behaviour, so the file is easier to maintain.

Two methods, ReadEmbeddedFunctions and the one that opens asm's resource, write System.IO.Stream in full in their using statements. The path-matching lookup ends by testing whether loose is non-null, returning it if so and null otherwise. That is the same as returning loose directly. So every edit here is cosmetic. I shorten the stream declarations to Stream and collapse the tail of the lookup to a single return of loose. Renaming the short local names used in the other files belongs to the same cleanup pass.

For the shortened Stream to compile, System.IO has to be imported at the top of this file. I need to check that the using directive is there and add it if not. I also need to check that no other type named Stream is in scope that would make the name ambiguous. No new test is called for. The existing behaviour should simply hold: loose is still returned when no strict match is found, and null still comes back when neither exists.